When E2S runs against a broken setup, its incident log is misleading. A bad path tag is reported under the wrong tag name. A database that fails to open as a scenario database, or a failed inflow lookup, is not stopped. The run carries on silently. Errors should be reported correctly and stop the run.

When reading the path that ends up in rutaAportDALVOLOR, the Catch writes "No existe o hay un error en la etiqueta ARCHIVOAPORTACIONES." to E2S_incidencias.sal. The tag actually read there is ARCHIVOAPORTSIMGES, so the user is pointed at the wrong tag. I'll correct the message text. The scenario check calls mcBDA.dtConsultaBD on Escenario and relies on an exception reaching the Catch. dtConsultaBD probably returns Nothing on failure rather than throwing. In that case a file that isn't a scenario database gets past the check. I'll throw a DataException when dts is Nothing so the existing Catch logs it. That way I don't have to duplicate the logging in a separate If branch. Further down, an empty Catch swallows errors from the inflow lookup and execution continues with unset values. It should return no, the same as the neighbouring failure branch.

Tests should give a database without an Escenario table and expect the incidence message plus an early stop. They should also check that a well-formed run, like the substitution-2 scenario, still reaches "Fin: ".